The input service no longer fits the way configs and actions are now organised. Configs across the project are being loaded through the config locator as typed assets, and the input config now holds a plain input action asset rather than a player input component. The service also looks up actions by name through an enum that no longer matches the movement action names. Input should load from the typed config and resolve the open-movement actions by their names, so binding works again and behaves like the other services.

Right now LoadConfigs calls Load() on the asset reference it gets from the config locator, takes config.Source, sets source.enabled to true, and clones the player input's actions through ToJson and InputActionAsset.FromJson. The four bind/unbind methods turn the int actionId into an ActionControls value, call ToString on it, and pass that name to FindAction inside the map that the ActionMappings cast picks out. That cast is how ints become action names, so if the enum's names differ from the action names in the asset, FindAction finds nothing.

The camera loader, player provider, audio pool and audio factory all use the locator's generic LoadAsset<T>() now, so I'll load InputServiceConfig the same way. I'll read config.inputActionAsset and clone it with FromJson(ToJson()). Cloning rather than using the shared asset means that enabling maps and adding callbacks doesn't change the project asset. Once there's no component, nothing needs enabling, so the source.enabled line goes away. In the bind methods I'll cast actionId to OpenMovementActions, not ActionControls. The mapping stays stringly typed, though, so any caller passing ActionControls-based ids has to change with this, and I still need to check who calls these methods.

Edge case: OpenMovementActions names that don't match the asset's action names, or a map that lacks the action. Either way FindAction returns null and the += throws. A test should load the config, bind each OpenMovementActions value in the open-movement map, and assert that none of the lookups come back null.